Every catch block in the registry scanners that does not rethrow `AbortException` hands its exception to a logger method named only `a`, and the abort flag on `AbortException` is also just `a`. Nobody reading a scanner can tell that failures are logged and swallowed so the scan carries on. I want these calls and the abort flag to have descriptive names across the scanners and their base class. The intent should be clear, and new tests should be able to refer to them sensibly.

Today `RegistryScanner2` wraps each step in the same pattern. `CheckKey`, the per-subkey loop and outer block of `ScanSubKeys`, and both registry-opening blocks in `Execute` each rethrow `AbortException` and pass any other exception to `ErrorLogger.a`. The behaviour is right: a bad key is logged and scanning continues, while a user abort still unwinds. The name hides that, though. `RegistryEntryBase` has the same problem when it throws `AbortException With {.a = True}` to force a periodic refresh of the exclusion base. I am renaming the logger entry point to `ErrorLogger.Suppress` and the flag to `StoppedByUser`. I am not restructuring the catch blocks or introducing a shared helper, because the per-call try/catch is what lets one failing subkey not stop its siblings. Keeping the shape identical keeps this a pure rename.

The rename has to land everywhere at once: `ErrorLogger` itself, `AbortException`, `RegistryEntryBase`, `RegistryScanner2`, `RegistryScanner3` and probably other scanners that still call the old names, or the build breaks. I am also adding a private `foundAny` flag, initialised to True, to `RegistryScanner2`, with a similar `df` field in `RegistryScanner3`. Nothing in `RegistryScanner2` reads `foundAny` yet, so it should not change behaviour. Tests should pin down that a failing check is logged through the configured log while the scan still runs to `Finished`. They should also check that an abort still propagates rather than being swallowed.